In the sticker tests, turning a world-space point into a screen position through the paint camera is written out twice. It appears once in the string helper that builds drag commands, and again inline in the local touch builder of the two-finger pinch test. I want one shared way to get a screen position, so both the command-string path and the touch path reuse it and can't drift apart.

Right now `P` asks `Na<Camera>("PaintCamera").WorldToScreenPoint` to project a point at z = 0 and formats x and y as an invariant-culture string. `Drag` uses that string. The local function `T` inside `SecondFingerDuringADragPinchesWhereTheStickerWasDragged` does the same camera lookup and projection on its own, then packs x and y into a `Vector2` for `Touch.position`. These are two copies of the same conversion. If one changes (a different camera name, a z offset), touch-based tests would put fingers somewhere other than where drag commands point, and the pinch test would quietly test the wrong spot.

I'll add a small static helper, `Ekran`, that returns a `Vector2`. `P` becomes a formatter on top of it, and `T` shrinks to an expression body that uses it. Making the `Vector2` the base form, and not parsing back out of the string, avoids needless round-tripping and keeps the culture formatting only where text is actually wanted. Behaviour should stay identical. The formatted values are the same x and y as before, since the z component was already dropped in both places. No new test is needed. The existing drag and pinch tests should still pass unchanged, and that confirms the refactor kept coordinates the same.